The main window of Geymsluskrá has no way to reach the delivery tools. Importing deliveries and linking a delivery to a main delivery only work when those forms are opened directly, and the window shows nothing about which deliveries exist. The main window should list the active user's deliveries beside the menu. The menu should offer importing deliveries and linking the selected delivery to a main one. After an import, the list should show the new deliveries without a restart. This matters because users work from the main window and cannot reach these functions today.

Right now the designer code for frmGluggi docks the TreeView m_trwValmynd straight onto the form on the left, 220 wide. The content panel m_pnlInnihald fills the rest. The tree has one root node, "Vörslustofnun", with "Stillingar" and "APE EAG" under it. Nothing in the window lists deliveries. frmAfhendingInn and frmTengslAfhendingar exist, but nothing in the main window opens them. The tests show this: they construct those forms directly and call Show on them.

The left side needs a delivery list under the menu. I'll wrap both in a new Panel, m_pnlVinstri, docked Left and widened to 300 so the list columns fit. Inside it the tree docks Top at 300 high and a DataGridView, m_dgvAfhendingar, docks Fill below it. I could put the grid in m_pnlInnihald instead, but that panel gets swapped by sýnaStjórn when a user control is shown, so the list would disappear whenever settings are open. A SplitContainer is another option, but a fixed Top/Fill split is enough for now. The form's Controls collection then adds m_pnlVinstri where it used to add the tree. m_pnlInnihald moves to x=300 and shrinks to 683 wide, and the client size stays 983 by 669.

The grid is read-only, full-row select, with no row headers and no user add or delete. I'll define its columns explicitly and set AutoGenerateColumns to false in the constructor. That way the column names are stable and code can look cells up by name. colID binds "ID" and is hidden, because valinAfhending reads it to get the selected delivery's id. colAuðkenni binds "skraning" and is hidden too. For that, sækjaAllarAfhendingar has to return a skraning column; it now selects the minimum skraning from afhendingar_skraningar. colHeiti, colÁr and colNr bind heiti, afhendingaar and afhendinganr. I'll also check whether any other callers of sækjaAllarAfhendingar mind the extra column.

The menu gets a new root node, "Afhendingar", placed before "Vörslustofnun". Under it go m_nodFlytjaInnAfhendingar ("Flytja inn afhendingar") and m_nodTengslAfhendingar ("Tengja við aðalafhendingu"). The node names matter, because the NodeMouseClick switch dispatches on them. The import form opens as an owned form, and its FormClosed event refills the grid. The link node needs a selected row. If CurrentRow is null, valinAfhending returns 0, and the handler writes a hint to the status bar instead of opening a form with a bogus id. I wire the form's Load event to frmGluggi_Load, which fills the grid at startup; by then cNotandi.VirkurNotandi is presumably set.

One edge case: an empty table gives no CurrentRow, which is covered by the 0 check. Another is that the ID value may come back boxed as something other than int. I use Convert.ToInt32 in the form code. The test cast (int) may need a look if MySQL returns a long.

The tests should go through the window itself now. The import test opens frmGluggi, picks m_nodFlytjaInnAfhendingar, and finds frmAfhendingInn in OwnedForms. It answers the file dialog through a helper and imports. After closing the form it asserts that three grid rows with the test marker in colHeiti appear. The link test selects the sub-delivery's row in the grid by colID, picks m_nodTengslAfhendingar, and confirms in the owned frmTengslAfhendingar. That pins down the node names, the column names and the refresh after import.